Some virtual channels have no Windows service behind them, yet the base VC class expects a service name whenever a channel is initialised. Such channels should be able to set up simply, with no service involved. The `GpOperations` namespace is also no longer needed and should stop being referenced.

Today the protected `Init` in the VC base class reads the service status, the policy and the component state. Its four-argument form takes a service name between the internal name and the session id. A channel with no backing service has to pass null for that position itself, which is easy to get wrong and hides the intent. I am adding a three-argument protected overload that takes the virtual channel name, the internal name and the session id. It forwards to the existing `Init` with null as the service. This keeps one code path rather than copying the policy and state reads into a second method.

The edge case is how the existing `Init` handles a null service. It probably skips the service status query, but I still need to check that. Channels without a service should then use the new overload. Separately, `using GpOperations` is dropped here and in the sibling VC files. I need to confirm nothing in them still uses that namespace. A test should check that a serviceless channel initialises and still reports its policy and component state.